In the 可变二维码刮刮卡 quote panel, several dropdowns move together: pick an item in one, and the others fed from the same option list switch to it as well. This affects the count, colour and 带NO boxes for each code type, plus 覆膜, 涂银, 压点线 and 压痕. The user can't set them independently, so quotes come out wrong. Each dropdown should hold its own selection, and a test should guard this.

In bj_可变二维码刮刮卡, dt数量, dt颜色 and dt是否包括数据 are each built once, and the same table object is assigned as DataSource to several ComboBoxes. The existing comments even say this keeps them "in step". In WinForms, controls bound to the same list within one BindingContext share a single CurrencyManager, so changing SelectedIndex on one moves the position for all of them. My fix is to give every box after the first its own dt.Copy(). I'll also rewrite the comments to explain why the copies are there. The alternative of a separate BindingContext per control works too, but a copy is simpler and the tables are tiny. 覆膜 probably shares dt数量, and 压点线/压痕 probably share a table too. That still needs a look further down the constructor, and I'll do the same to it there.

The test should open the 报价中心, select 可变二维码刮刮卡, and take the panel. For each group of boxes that share a source, it resets every box to index 0, picks index 1 in one box, and asserts that only that box reads 1 while the rest stay at 0. Looping over every member of each group catches a leftover shared binding wherever it is.